When the server closes its end of the connection, the client never notices. The receive loop keeps spinning: Socket_DisConnect is never raised and isSocketConnect() still reports true. A clean server-side close should be treated as a disconnect, the same way a failure is.

In ReceiveSorket the loop runs while receiveThread is non-null. It bails out through DisConnect() when clientSocket.Connected or IsConnceted goes false, or when an exception is caught. The receive branch only handles data that has arrived. A zero-byte receive, which is how a graceful close by the peer shows up, does nothing. Connected can stay true after the peer's FIN, so the loop probably just keeps polling and never tears anything down. I'll add an else branch for the zero-length read that calls DisConnect() and breaks. That path raises Socket_DisConnect and closes the socket, matching the other exits. I'd rather do that than wait for an exception that may never come. I'll also update the loop's header comment to list the new exit.

The test starts a loopback TcpListener on an ephemeral port, accepts a single client and closes it right away. It then connects and asserts that Socket_DisConnect is seen within the wait and that isSocketConnect() returns false.